In the game test class, the private mouse-positioning helper sits wedged between two test methods, in the middle of the [Fact] tests. It should live with the other setup helpers near the top, so readers find shared helpers before the tests that use them. Test behaviour must stay exactly the same.

Right now MouseAt, the helper that takes a world point, converts it to viewport coordinates through Camera.main, and scales by pixelWidth and pixelHeight to set Input.mousePosition, is declared right after HoldingDMovesTheBossRightWithinItsMaxSpeed. So a reader meets a helper partway through the list of tests. The code just before the first test ends by clearing Input.held, which looks like setup or teardown, so that stretch is the natural home for shared plumbing.

I am only moving the method up to sit after that block and before the first [Fact]. I will keep its body, comment and signature exactly as they are. C# doesn't care about declaration order within a class, so callers need no changes and behaviour is identical. I'm not turning it into an extension method or moving it to a separate utility class, because nothing else needs it yet. No new test is needed. The existing tests, probably the mouse-driven ones that call MouseAt, should still pass unchanged.